Several members in the actor code are still referenced through unreadable single-glyph names. These include the MP-drain fraction and return ratio on `v_DrawMP` entries, and the `TaskDataProvider` accessor used when a transform completes. Call sites should use the meaningful names (`value`, `returnn`, `Instance`) so the combat code can be read and maintained, with no change in behaviour.

In the MP-drain loop, each `v_DrawMP[i]` entry supplies two numbers. One is a fraction multiplied by the target's current MP to get `temp2`, which is then capped at what the target has. The other is a ratio applied to `temp2` when I restore my own MP. Both are read through unreadable glyph fields. The transform path, run when `!IsMonster()`, calls `NotifyTransform(1, 69633)` through `TaskDataProvider.ࢤ`, an alias that only forwards to `Instance`.

The provider already exposes many forwarding aliases. I am deleting just the glyph one rather than trimming the whole set, so every remaining caller has to move to `Instance`. BeheadSystem, GGameLogic, UIParamsPool, MissionWindow and other files get the same edit. A project-wide search should confirm no reference to the glyph accessor survives, or the build breaks.

For the drain entries, I still need to check that `value` and `returnn` exist on the drain type and map to the same fields as the glyphs. Swapping them would silently invert drain and return. A test should pin down that a drain with a known fraction and return ratio changes both actors' MP exactly as before. That includes the cap when the computed drain exceeds the target's MP.